The hall purlin and batten dialogs opened by the single-surface commands only offer a "create" tick box, so there is no way to set the size or spacing of the purlins and laths. Picking a surface also only stores a flag on its crease; the tests never check that anything is built. Battens in particular are not built on the picked surface. I want both dialogs to take the member sizes and distances, and the roof to be rebuilt with the purlins or battens actually present on the chosen surface, and with "battens for all surfaces" on every surface. The tests should prove real members result.

The single-surface tests now answer the dialog by casting it to HallPurlinsForm or RoofBattensForm and ticking chkCreate, and nothing else. They then check three things: that exactly one crease carries the CreateHallPurlin or CreateBattens flag, that its section's reference edge lies where the click was, and that the roof still has four creases. That shows the click found the right surface. It does not show that any purlin or lath exists afterwards. The forms give the tests nothing more to drive, because each one holds only the check box and the two buttons.

There are two gaps behind this. First, the dialogs cannot carry dimensions, so the values come from whatever the crease data already holds. Second, on the battens side, the crease's ConstructSolidGeometry fills axisSurfaceRays, claddingSurfaces and roofSurfaces and lays rafter axes, but it never makes a battens element. Its roofSurfaces also keeps each surface in roof coordinates instead of the crease frame, where the other lists are. I plan to add labelled numeric fields to both forms through a shared helper, load and store them in hz and CallHallPurlinDialog, and have the crease build or drop its battens element, with roofSurfaces in the crease frame so the laths follow the slope.

In the tests I will set the sizes and the first and regular distances in the dialog callback rather than rely on defaults. Then the expected counts come straight from the geometry and do not depend on stored values that may change. The hall purlin test uses a width of 0.1, height 0.2, first distance 0.5 and distance 1. The battens test uses a lath width of 0.05, height 0.03, first distance 0.3 and distance 0.5.

I also want the tests to assert where the members end up, not only that some exist. For hall purlins, I expect exactly one BeamCouplingPurlinArea in the whole roof, and its BaseRoofCrease ancestor must be the picked crease. The south surface runs about 3.05 up the slope (2.5 / cos 35°). With the first purlin 0.5 from the eaves and roughly 1 m spacing, that gives three fields of about 0.85 and so four BeamCouplingPurlin children. For battens, I expect one BeamBattens, parented directly to the picked crease, with seven solids. Those are the eaves batten plus laths at 0.3, 0.8 and so on up to 2.8, six of them, all within 3.05.

I will add a new test for "strBattensAllSurfaces", clicked on the south surface. It checks that the BeamBattens parents, in order, equal the roof's BaseRoofCrease list, and that every battens element has solids. It leaves the first distance at its default, so asserting "not empty" is the honest limit there. The sequence comparison does depend on both searches walking the tree in the same order, which seems likely.

One edge case is the verge rule. The crease drops its battens when it is a verge. This hip roof probably has no verge creases, which is what lets the all-surfaces test expect battens on every crease. If that assumption is wrong, that test will say so. I also need to confirm that the decimal values set on the NumericUpDown fields fit within the helper's maximum and its three decimal places. The values 0.03 and 0.05 do fit.